When a new TextBoxData object is assigned to the text widget through its Attributes property, the widget does not react to later property changes on that object. Worse, the assignment itself crashes, because the refresh is started with null. Assigning a new data object should work without error and keep the widget updating.

Today the constructor creates a TextBoxData and subscribes TextBoxData_PropertyChanged to it, and the comment there admits that only this first instance is subscribed. The Attributes setter replaces _textBoxData with any non-null value but never moves the handler. As a result, the old object keeps driving refreshes while the new one is ignored. The setter also calls RefreshData(null), and its own comment notes that RefreshData calls Equals on the argument, so that call throws. I'll pass string.Empty instead. That probably still means "refresh everything", but I should check that an empty name takes that path in RefreshData.

In the setter, before replacing the field, I unsubscribe from the current object if it isn't null, and then subscribe to the new one. Unsubscribing keeps the widget from being refreshed by a stale object, and it stops that object from holding the widget alive. Assigning the same instance again is harmless, because the handler is removed and then added back once. The constructor comment needs updating. A test should check three things: assigning a new object doesn't throw; a change on the new object triggers a refresh; and a change on the replaced object no longer does.